When a USPS rate reply is read, the pounds and ounces it reports are added onto whatever weight the matched package already has. Reading the same reply again, or rating a package twice, keeps inflating its weight. The package should end up with exactly the weight the reply reports.

Right now the package-node parsing sets the origin and destination ZIP codes. It then calls p.Weight.Add for the Pounds value and again for the Ounces value, and the existing comment says that is deliberate. The matched package already carries a weight, so every parse stacks the reply's weight on top of it. A second read of the same reply into the same result doubles the weight. Despite the comment, the package should carry the reported weight, not a running sum.

I'll have the Pounds value replace the total through p.Weight.SetTotalWeight and keep the Ounces value as an Add. The replacement clears the old weight, and the ounces then land on top of the fresh pounds, so the total becomes pounds plus ounces. I'd rather not zero the weight first and add both, because a single replacing call states the intent more clearly. The sibling USPS parser, domestic or international, has the identical two-step code and needs the same fix. The tests should read the reply's Package node a second time into the same result and check the total stays fixed. Domestic should stay at 5.5 lb, and an international reply with 3 lb and 4 oz should give 3.25 lb.